Callers of the Crashlytics wrapper can only attach custom keys through type-specific setters, so code holding a value of unknown type has to branch on its type itself. We want a single entry point that records any value under its natural type: booleans as booleans, whole numbers as longs, and everything else as text. Separately, exception extras should be named as key/value pairs.

The wrapper in CyleRa.CrashlyticsLib exposes SetBool, SetLong and SetString, each forwarding to Instance. A caller holding an object has to pattern-match before it can pick one of them, and that switch probably ends up copied at every call site. I'll add one method that takes an object and dispatches to the existing setters, so the type mapping lives in one place. A bool goes to SetBool. An int or a long is widened with Convert.ToInt64 and goes to SetLong. Anything else, including null, goes to SetString via obj?.ToString(), which means null reaches SetString as a null string. Whether the underlying instance accepts a null value still needs a look. Types such as short, byte, double and decimal fall to the string path. That is acceptable for now, but I should state it rather than hide it.

While I'm here, I'll rename the tuple elements of LogException's extras from (name, val) to (key, value) so they match the custom-key vocabulary. Any code that reads those tuple names needs updating. Tests should check that a bool, an int, a long, a string and null each reach the expected setter.